Issue 16: in the deck panel, holding S while tapping cards builds a multi-selection. Tapping a card that is already selected adds it to the list a second time instead of deselecting it. When that selection is shared with another network user, the repeated card goes out twice, and the receiver decodes duplicate deck items. A second tap with S held should toggle the card off, as other selectable buttons do. Sharing should then send each selected item exactly once. A regression test with a connected host should check this.

Today the scene builder gives the deck item card template, TTGuiDeckItems.itsDeckItemTemplate, only itsIsActiveOnStart=false. Buttons such as itsButtonDeck, itsButtonMeta and itsButtonPlayPause get itsIsToggle=true in the same table. The card template has no toggle flag, so each tap probably counts as a fresh press and not as a flip of selection state. With S held, the multi-select path probably just appends the tapped card, so the same card can be listed twice and shared twice.

The smallest fix is to give the card template the same itsIsToggle=true entry the other toggle buttons use, next to its existing itsIsActiveOnStart=false. A second tap then deselects the card. I could instead dedupe the list in the share path, but that still leaves the card looking selected and behaving unlike other toggles. Making the template a toggle fixes the selection at its source. I still need to check that a plain tap without S behaves the same with a toggle template: it should select one card and drop the others.

The test should copy the network setup used by the other tests in this class. It starts host B, enables connect-by-IP through the debug menu, joins 127.0.0.1, and waits until TTNetwork reports the client connected. Then it paints an item and adds two deck items. It takes each card's screen centre from its world corners through the GUI camera, formatted invariantly so a locale decimal comma can't break the coordinates. It taps card 0 and shares it, which is one item. Then with S held it taps card 1 and card 0 again, which deselects card 0, and shares again, which is one more item. The host output should hold exactly two "Decode deckitem" lines.

One edge case matters. Waiting until the count reaches 2 is not enough, because a third duplicate could arrive late. So after reaching 2 I keep running about a second longer and assert the count is still exactly 2. The share step waits for a user entry to appear in the network users container before tapping it, so the test does not race the user list.